In the networking command queue, the counter that assigns command IDs is named `_queuedCount`. Its doc comment sits above the queue field instead. The name suggests it tracks how many commands are queued, but it only feeds IDs and never goes down. Readers could trust it as a live count. The name and comment should say what it really does.

Right now `_queuedCount` is only touched by `Interlocked.Increment` when a `QueuedCommand` is built, and the result becomes its `Id`. Nothing decrements it when commands are sent or dropped. So it is an ever-growing ID source, not a queue length. The comment that explains this ("Only feeds command ids and is never decremented") sits above `_queue` and `_maxQueueSize`, so it looks like it describes the queue.

I'll rename the field to `_commandIdCounter`. I'll move `_queue` and `_maxQueueSize` above the comment so it sits on the counter it describes. I'm choosing a rename over adding a decrement, because making it a real count would change ID values and their uniqueness. This is purely a rename, so IDs and thread-safety stay as they are. I still need to look for any other code in the class that reads `_queuedCount`, for example as a size check, and update it too. Existing tests that check command IDs keep increasing should keep passing.